The UI tests cannot drive the program's windows the way the program itself does. Today a test starts the program on its own thread and then pokes at the form from outside with Invoke and polling. Tests that click buttons and await network calls, such as the connection test, webhook saving and the user picker, need the same UI thread and synchronization context as the real program. Under Mono they also must not run in parallel, because they share one settings folder.

Right now the start test spins up its own STA thread to invoke the entry point. It polls Application.OpenForms until a MainForm has a handle, then marshals reads and Close through form.Invoke. That works for one test, but it does not extend to tests that create a MainForm, SettingsControl or UserSelectControl directly and click things whose handlers await. Those continuations need a WindowsFormsSynchronizationContext on the thread that owns the controls. Under Mono, that context stays tied to whichever thread first created it. A fresh thread per test is therefore fragile.

My plan is one long-lived background STA thread in the Ui class's static constructor, draining a BlockingCollection of actions. Ui.Run queues the body, installs a WindowsFormsSynchronizationContext, runs the body, and blocks the caller until it finishes. It captures any exception with ExceptionDispatchInfo and rethrows it on the test thread, so assertion failures keep their stack. The start test then hooks Application.Idle, inspects and closes the main form once it is visible, and calls the entry point inside Ui.Run. The new connection tests also run inside Ui.Run and use a Ui.Pump helper to wait for async work; Pump probably still needs a look. Because tests share the XDG config folder and the single window thread, I turn off xUnit parallelization assembly-wide. The tests should pin down that the webhook persists across two MainForm instances and that connection and user-loading results arrive on the UI thread.